When the game server connection drops, or a receive fails, the disconnect handler that callers register with the TCP connect call never fires. The code also loses the callbacks passed to a fresh connect. As a result the client never notices it went offline and can't retry or report failure. Callers' connect-succeeded and disconnect callbacks should reliably run after a disconnect and after reconnecting.

In the receive path, when the socket closes or OnAsyncReceive throws, the code calls Close() and then queues a lambda through Framework.Instance.AddTsCall that reads disconnectCallBack later, on the main thread. Close clears the callbacks, so by the time the queued lambda runs the field is null and nothing happens. Connect has the same ordering fault. It stores ip, port, package and both callbacks, then calls NetTcp.Close(), which wipes the callbacks it has just been given. The callers' handlers are lost before StartClient even runs. The new connection layer retries on disconnect and raises reconnectFailed, so it depends on both callbacks arriving.

In both receive branches I take the callback into a local before Close and have the queued lambda call the local. Close keeps doing its clearing, and it still can't fire stale callbacks later. In Connect I move Close to the top, before anything is assigned. bytesLength and readPoint still get reset after it, and StartClient still comes last. A test should check that a server-side close runs the registered disconnect callback exactly once on the main thread, and that callbacks passed to a second Connect survive it.